The washer account client calls that take a washer id in the route do not keep that id intact. If an id contains a slash, question mark or hash, the request goes to a different path, picks up a stray query string, or loses everything after the hash, so the wrong washer is read or updated or the call fails. Every id should be sent as one literal path segment, whatever characters it holds, for the user listing, the account lookup and the account update, raw variants included. The same holds for the other id-based client calls.

Right now each washer method builds its route by putting the id through Uri.EscapeUriString: GetWashersUsersByIdAsync and UnsafeGetWashersUsersByIdAsync for "/v1/washers/{id}/users", GetWasherAccountByIdAsync and UnsafeGetWasherAccountByIdAsync for "/v1/washers/{id}", and UpdateWasherAccountAsync and UnsafeUpdateWasherAccountAsync for the PUT to the same path. EscapeUriString is meant for whole URIs. It leaves reserved characters such as '/', '?' and '#' as they are, because in a full URI they carry structure.

That is the wrong fit for a route value. An id like "a/b" becomes two path segments, so the server sees a different route. An id holding '?' turns the rest into a query string, and '#' cuts the request off at a fragment. The PUT makes this worse, since it can write to a path the caller never meant. The fix is Uri.EscapeDataString, which encodes reserved characters too, so '/', '?' and '#' become percent-escapes and the id stays one segment. This is the encoder meant for single data components. It also moves these methods off EscapeUriString, which newer .NET versions probably mark as obsolete.

I could strip or reject those characters, or replace only '/', but that changes what ids the client can reach and leaves the other reserved characters as they are. Moving the id into a query parameter would change the API's shape. Swapping the encoder keeps the route templates, the method signatures and the return handling exactly as they are. Only how the id is spelled on the wire changes.

Edge cases. A null id still throws inside the escape call before any request, so the comment "A null id throws before any request" stays true. An empty string still gives an empty segment, the same as before. Plain alphanumeric ids, and ids with '-', '_', '.' or '~', encode to themselves, so ordinary callers see no difference. Spaces and non-ASCII text were already percent-encoded and still are. One risk: a caller who encoded ids on their own before passing them in will still have each '%' encoded again as "%25", just as EscapeUriString already did. I need to check callers for that. I also need to check that the server decodes "%2F" in a path segment and does not reject it, since some hosts treat encoded slashes specially.

The same EscapeUriString pattern sits in the discount, order and mivolin-delivery session clients, and probably in more places, so they all get the same swap. Any comment that names EscapeUriString or says the id is escaped "only for URI syntax" becomes wrong and needs rewording. If these methods share a common template or source, that has to change too, or the old encoder will come back.

A test should call the washer methods against a recording handler and check the exact request path. An id containing '/', '?' and '#' must come out as "%2F", "%3F" and "%23" inside one segment. The users route must keep its "/users" suffix after the encoded id. A simple id must give an unchanged path, and a null id must throw without any request being sent. The PUT variants need the same path check, along with a check that the body is still serialized from the account.